The waveform builder's code is hard to read because its local variables and its event backing field have single-letter or unclear names such as j, d, s, time and maX. Anyone reading the FFmpeg progress parsing or the peak scan has to work out what each one holds. I want these renamed to names that say what they hold, with the comments updated to match. Progress reporting, peak calculation, MaxRatio and error handling must behave exactly as they do now. This is a readability cleanup only, like the one being done in the networking command parsing.

WaveBuilder keeps its progress subscribers in a ProgressChangedEventHandler field called j. The public event's synchronized add and remove accessors forward to it, and ReaderThread invokes it. ReaderThread reads FFmpeg's standard error through a StreamReader called d. For each line it looks for "time=" and stores that index in an int called time. It strips everything up to and including the marker, collects the leading digits into a string s, and skips the line if s is empty. Then it converts the digits to a percentage against the player's Length. The peak scan keeps a running maximum in maX and derives MaxRatio from it as maX / 255.0. None of these names is wrong, but several of them hide what they hold.

I am renaming only. The field j becomes ProgressChanged, so the accessors and both invocation sites read as the event they are. The reader becomes reader, time becomes timeIndex because it holds a position and not a time value, s becomes digits, and maX becomes plain max. I also update the worked-example comment, the one where "12" against 60 gives 20, so it refers to digits. I could restructure the parsing too, for example with a regex or a number parse, but that would change behaviour on edge inputs. Only the names should move here.

A field named ProgressChanged would collide with a public event member of the same name. I still need to check what the public event is called before I settle on this name. Everything else should be semantically identical. IndexOf still has to be greater than 0, so a line that begins with "time=" is still ignored. Only leading digits count, so "12.34" still yields 12. Lines like "N/A" are still skipped. The final 100% notification and KillProcess still run after the loop whether or not it ended in an error. The peak formula is untouched: it divides by 50 before taking Abs. I also need to grep for any other use of the old field name j inside the class. The same kind of cleanup is happening in the networking command parser, where b and c become actionNumber and value.

Tests should pin the current behaviour so the rename can be shown to be neutral. A "time=12.34" line with Length 60 should report nothing. A "time=N/A" line should report nothing. The end of the stream should report 100. Subscribing and unsubscribing through the event should still add and remove handlers. For the peaks, a sample of -10000 should give a peak of 200, and MaxRatio should be the largest peak divided by 255.